Several event handlers in the profile user control and the element-selection user control still carry leftover form-style or generic names, and one has a typo in its casing. Their names should match the owning control and the buttons they serve, so the code is easier to read and search.

In the profile user control, the Load handler is named FrmProfilo_Load, although the control's own Resize handler is UcProfilo_Resize. The button cmdNuovoProfilo is wired to cmdCreazioneNuovoProfilo_CLick, which has a capital L and does not match the button's name. The element-selection control has the same mismatch: its Load handler is FrmSceltaElementi_Load, and cmdSalva and cmdAnnulla call btnOK_Click and btnCancel_Click. I will rename these to UcProfilo_Load, cmdNuovoProfilo_Click, UcSceltaElementi_Load, cmdSalva_Click and cmdAnnulla_Click, following the same control-name-plus-event pattern as the other handlers. The bodies stay unchanged.

The only real risk is a subscription that still uses an old name. The handler for cmdNuovoProfilo is attached in the designer file, not in the control's constructor, so I must update that file at the same time or the build breaks. Afterwards I should search the project for the old names in case any other file still refers to them. Apart from compiling, a test should check that Load still sets the tooltip delays and that the Nuovo profilo, Salva and Annulla buttons still run their handlers.